The machines view in the resource bank still shows hard-coded English captions: the toolbar title "Tools", the "Print" and "Help" buttons, and the "Code", "Resource" and "Date" grid columns. Next to them, "Delete unused machines" already comes from the localized resources, so in any non-English culture the screen mixes languages. These captions should follow the UI culture like the rest of the module, so the view is fully translated.

In the machines view's setup code, the delete button's caption already comes from Properties.Resources.DeleteUnusedMachines. The toolbar text, the Print and Help captions, and the Code, Resource and Date column captions are plain string literals, so they never change with culture. The fix is to read each of these from Properties.Resources too. The strongly typed accessors Tools, Print, Help, Code, Resource and Date are being added to the Resources class in the same piece of work, and other forms are getting Active, Default, FirstName and LastName the same way. I keep the fully qualified Properties.Resources form to match the existing DeleteUnusedMachines line rather than adding a using directive.

The FieldName and Name values stay literal, since they bind to data properties and identify controls. Only the visible Caption and Text strings are localized. The Name and Unit Cost columns aren't touched here, and I should check how their captions are set. Each new key needs an entry in the neutral .resx, and in any culture-specific .resx that exists, with translations. Otherwise GetString falls back to the neutral value, or returns null if the key is missing, which would leave a blank caption. A test should build the view under a non-default culture and check that the toolbar, buttons and these column captions match the resource values and are never null or empty.